The Nava gift pack in the shop grants the wrong things. It gives hero 1, wing 2 and 100 diamonds, but the pack should give hero 1, wing 4 and pet 4, so players get something other than what the offer promises. Separately, the pet recommendation panel is built in the menu scene but nothing on the game screen opens it, so players can never see it. Both should be fixed: the pack should grant the advertised hero, wing and pet, and a "推荐宠物" button on the game panel should open the pet recommendation.

In the menu scene builder, `Recommd()` is called only for its side effect of building the panel, and its return value is dropped. Nothing keeps a handle to it, so no button can open it. The shop's `ShopPanel.Pack` is filled with three `Gain` entries: `achieveType.Player` id 1, `achieveType.Wing` id 2, and `achieveType.Diamond` num 100. The third reward and the wing id are both wrong for the pack as it should be sold.

For the recommendation, I'll keep `Recommd()`'s result in a local and add a button under `GamePanel` with the existing `Btn` helper, labelled "推荐宠物". It calls `showRecommdItem(0)`. Index 0 is probably the pet entry, but I should confirm that in the recommend component. I'm placing it beside the other `Wire` calls so all the game-panel wiring stays together. Storing the panel on `ui` would also work, but nothing else needs it yet, so a local is enough.

For the pack, I'll change the wing id to 4 and replace the diamond gain with `achieveType.Pet`, num 1, id 4. A shop test should buy the pack and check that the reward screen lists Player1, Wing4 and Pet4. After a restart it should find hero 1 at level 1, normal wing 4 at stage level 1, and pet 4 at level 1. In the same flow, `Player1PackPanel` reads `UiMgr.self.UiPos` to decide whether to hide `LavaBagBtn`, and the shop test asserts that the button stays active after buying from the shop. That page-position read needs a look too, so the button is only hidden when the purchase was made from the chapter screen.